Fiscal timestamps assume the device runs on Belgrade/Podgorica local time, but nothing lets callers check that. We need a way to tell whether the device's clock zone matches Belgrade in both winter and summer, so misconfigured devices can be detected before fiscalizing.

The existing date helper converts UTC values to local time with ToLocalTime. It can also stamp a value as Local through DateTime.SpecifyKind. Either way it trusts TimeZoneInfo.Local blindly. If the device is set to a different zone, every fiscal date is quietly wrong. Comparing zone ids would be brittle, because Windows and IANA names differ and other zones share Belgrade's rules. So I compare actual UTC offsets instead. I take one instant in mid-January and one in mid-July of the current UTC year. Local is accepted only if both offsets equal those of the Europe/Belgrade zone. That covers standard time and DST, and any zone with identical rules is correctly treated as equivalent.

FindSystemTimeZoneById can throw TimeZoneNotFoundException. That probably happens where IANA ids are not resolvable, for example on older Windows runtimes. In that case I return false rather than crash. I use All from System.Linq, so the file needs that import. A test should pin down that a Belgrade-configured or Central European host returns true. It should also pin down that a zone with the same winter offset but no DST returns false.